The graph control's constructor and its handle-created override each carry their own copy of the tooltip setup and node-tree event wiring. The two copies can drift apart, so the two paths may end up wiring the control differently. I want one shared routine, with behaviour unchanged.

Right now the constructor calls RecalcGraphFont and then InitMoveToolTip. If LibGlobal.NodeTree exists, it subscribes GraphControl_Invalidate to GraphUpdateRequired and probably also to ViewBoardChanged and the "ScoreIsForGame" property change. OnHandleCreated repeats that same block, but only when moveToolTip is still null. Any new subscription would have to be added in both places. I'll move the block into one private method that both call. RecalcGraphFont stays in the constructor ahead of it, because of the ordering comment about GraphFont.Height. The moveToolTip == null guard stays in OnHandleCreated.

I should check that the constructor's copy really matches the three subscriptions in OnHandleCreated before I merge them. I should also confirm that InitMoveToolTip assigns moveToolTip. If it doesn't, the guard never blocks and the handlers get attached twice, which would mean double invalidations. A test should show that building the control and then creating its handle leaves exactly one subscription to each event.